When a speech bubble or other sprite is faded in and then told to fade out before the fade-in has finished, the two fades fight and the sprite can end up visible instead of gone. Also, with the renderer-toggling option on, a finished fade-in switches the renderer off. A later fade call should take over and win, and a faded-in sprite should stay shown.

Fade and FadeIn try to cancel each other with StopCoroutine("FadeIn") and StopCoroutine("Fade"), but stopping by name only reaches coroutines started with a string. Runs started as StartCoroutine(Fade()) or through SendMessage, the way speech bubbles drive the fader, keep running. So a Fade sent during a FadeIn leaves both loops stepping aVari in opposite directions, and whichever loop ends last decides the result. Separately, FadeIn ends with MuutaRend(0) when rendPaallePois is set, which hides the renderer it has just faded in; that should be MuutaRend(1).

Rather than tracking coroutine handles for every caller, I use a generation counter: each Fade or FadeIn takes oma = ++i on entry, and after each WaitForSeconds it checks oma != i and yields break if a later call has started. Putting the check right after the wait means a superseded run never applies another alpha step, and it also skips the end-of-fade work (MuutaRend, destroy or restore), so the newer run alone decides the end state. The name-based stops stay for string-started runs, and the comment gets updated. FadeInOut still needs a look to see whether it should join the same scheme. A test should fade in via SendMessage, send Fade partway through, and assert alpha reaches 0, and also check that the renderer is disabled after a fade and enabled after a fade-in.